The cancel operation in the vcenter Activation stub has a problem in both its blocking and its async form. Each names a void result type under the bindings namespace as its type argument, but the void type the bindings use probably lives in the type sub-namespace. The blocking form also keeps a result in a local that is never read. The stub should compile cleanly and behave as the Activation interface promises: Cancel returns nothing, CancelAsync returns a plain Task, and errors are still mapped as before. Callers of this service need both forms to work.

Right now the blocking Cancel builds the input and the list of error types (notFound, notAllowedInCurrentState, unauthorized, unauthenticated, serviceUnavailable). It then calls InvokeMethod with evteto.vapi.bindings.VoidType as the type argument and assigns the return to a MethodResult local, __result, which nothing reads. A comment explains that the result is thrown away. CancelAsync does the same through InvokeMethodAsync with the same type argument and returns the Task. The interface declares Cancel as void and CancelAsync as returning a plain Task, so neither method needs a typed result.

The likely cause is the type argument. Two of the other interface files alias VoidType to evteto.vapi.bindings.type.VoidType. That suggests the void marker is a binding type descriptor in the type namespace, not a CLR type directly under evteto.vapi.bindings. If so, the fully qualified name in this stub probably does not resolve. I still need to confirm that against the bindings assembly.

One option is to point the argument at evteto.vapi.bindings.type.VoidType. I'd rather not. That class describes data for the serializer, and the real output description is already passed as cancelOutput. Using it as the generic result type would mix the two roles. Passing object asks for nothing in particular, which suits a call whose only purposes are its side effect and its error mapping. In the blocking path I also drop the unused __result local and shorten the comment, so no unused value is left around. The async path keeps returning the Task from InvokeMethodAsync, now with object as its argument. The interface id, the "cancel" identifier, the input and output definitions, the error list, the invocation config and the progress callback all stay the same in both paths.

Other generated stubs for void operations, such as the appliance Shutdown cancel, poweroff and reboot and the deployment Migrate start and cancel, probably use the same pattern and need the same look. A test should check that Cancel and CancelAsync finish without error on a successful empty response. It should also check that a notFound or unauthorized error from the server still arrives at the caller as the mapped error in both forms.